The message box test in the apps tab widget suite only checks the dialog's title, its focused button and the reply sent back. It never checks that the dialog is read aloud when text-to-speech accessibility is on. Extend the test so a regression in spoken output for the delete confirmation dialog fails the suite. The read-aloud should include the message and the focused Cancel button.

Right now `Start` is static and throws away whatever `TestHost.Start` returns. It just builds an `Apps` instance and calls `Alloc` on `AppsTabWidget`. The message box test starts with an empty device config, so TTS is never on, and the only way it can fail is through the screen dump from `Host.Dump()` or the reply dictionary. To check speech I need the host's text output, which `TestHost.Start` returns as a `StringWriter`. I'll keep it in an instance field and make `Start` non-static so the test can read it. A field keeps the other tests' calls to `Start` unchanged. Changing the return type would touch all of them.

The test also needs a device config with the vconf key `db/setting/accessibility/tts` set to true. I'm adding `db/smarthub/reset/apps` as well. I then call `Init("")` on the `AppsDeviceInfo` instance, because the accessibility setting is probably read during that init. I'll recheck that against the device info code. The assertion pins the exact spoken line: the message key, the Cancel label and the button role suffix. I keep those keys spelled exactly as the app uses them, including `DLELTE`. The rename makes the test name say that it also checks the read-aloud.